Two behaviours of the PNB/UCO holdings flow have no test coverage. First, when a client has no bank account on record for UCO, viewing holdings should still send the request, with account number 0. Second, on the mobile page, releasing a scrip whose name contains an apostrophe (for example DR. REDDY'S LAB) should show the name in the confirmation alert as plain text, without breaking the script. Both need tests so that regressions in these edge cases are caught.

The existing UCO test checks the back link and that UCOHOLDSYNC appears in the ddlDPBank options. It never looks at the request that goes out when tblUserBankDetails has no row for that bank. I will extend that test. It deletes DEMO01's UCOHOLDSYNC row, opens the bank with WithBank, posts back btnViewHoldings, and asserts that the outgoing query carries "&accountno=0&". The row must go back in a finally block, with the same account number, so later tests still find the account.

For the apostrophe case, the risk is the alert built on the mobile page. A raw quote in 'Scrip Name : …' would end the JavaScript string early. I will drive the page itself. Using PnbGrid, I rename the Infosys row for DEMO01 at PNB in tblHoldingView to DR. REDDY'S LAB, doubling the quote in the SQL. Then I load Site.MobilePage with the mobile identity, msg=HDRP, BankId=PNB and ProductId=IWIN. That identity is a private constant in FedIngTests, so I will make it internal rather than copy the string. Whether this test needs to put the scrip name back afterwards, or the fixture resets it, still needs a look.

The grid row ids are generated, so I find the row by the lblISIN span whose text is the Infosys ISIN and take its id prefix. That prefix addresses txtQuantity. I then post btnReleaseRequest with the rbReleaseRequest option selected and quantity 1. The assertion should pin the name as JavaScript-escaped text, DR. REDDY\u0027S LAB, inside the alert, not merely check that the name appears somewhere. That checks the encoding and not only the presence.